In the font object code, the associated-files getter and the Metadata setter call helpers with opaque one-letter names (AssociatedFiles.b, d, e). Callers can't tell what they do, so the code is hard to read and maintain. These calls should go through clearly named methods that state their purpose.

The associated-files property builds its collection by calling AssociatedFiles.b with afh, the font's m_PdfObject, the PdfName.Std.AF key and true. The Metadata setter detaches the old metadata object with old.d() before storing the new value with IPdfDictExt.Set, and then attaches the new one with value.e(afh). The comment there says only one metadata object is ever attached at a time, which is exactly the kind of rule the cryptic names hide. I'll point the calls at descriptive names: CreateFromDict for the factory, and DetachDocument and SetDocument for the detach/attach pair. That reads better than adding wrappers or a comment at each call site.

This is a pure rename, so the arguments, the null checks and the detach-store-attach order must stay exactly as they are. The declarations and every other caller still need a look, since these names are probably used elsewhere. The existing tests for getting associated files and replacing metadata should still pass, including the case where the value is null.